The video colour sliders (hue, saturation, brightness and contrast, on both the basic and advanced pages) only behave correctly when a device's range starts at zero. For a device that reports a non-zero minimum, the slider opens at the wrong position. A negative current value can push it off its scale entirely, and the value read back from the device does not match what the slider later sends. The slider position should reflect where the current value sits between the device's minimum and maximum, so that opening the dialog shows the real setting for any range.

When the dialog loads, each colour property gets its minimum and maximum from the device. These are stored as strings in the trackbar's AccessibleDescription and AccessibleName. The slider position is then set to 255 times the current value, divided by the span (maximum minus minimum). The label shows that position. The formula divides by the span but never subtracts the minimum from the current value, so it only maps correctly when the minimum is zero. This happens in the same way for trackBarAdvancedVideoHue, trackBarSaturation and trackBarAdvancedVideoSaturation, trackBarBrightness and trackBarAdvancedVideoBrightness, and trackBarContrast and trackBarAdvancedVideoContrast.

With a range such as minus something to plus something, a current value at the minimum gives a negative position instead of zero. The trackbar scale is probably 0 to 255, given the 255 factor. Assigning an out-of-range Value to a TrackBar throws. A current value of zero on a symmetric range lands at position 0 instead of the middle. The fix is to scale the offset from the minimum: 255 × (current − minimum) / (maximum − minimum). For any current value inside the reported range, the result falls between 0 and 255. When the minimum is zero the formula reduces to the old one, so devices that already worked are unaffected.

I could instead set each TrackBar's Minimum and Maximum to the device range directly and drop the scaling. But the slider handlers, the reset-to-defaults code and the labels all assume a fixed 0–255 position scale and read the bounds back from the accessible strings. Keeping that model and correcting the offset is the smaller and more consistent change. I'll also update the comment above each assignment so it states the corrected formula.

This only fixes half of the mapping, so the reverse direction has to change with it. The scroll handlers compute a step of (max − min) / 255 and send step × position, again without the minimum. They need to send minimum + step × position, or the value read in and the value sent out will disagree. The doc comment on the advanced handlers describes the old behaviour and should be reworded. The reset-to-defaults path also scales the stored defaults into slider positions with 255 × default / span. It needs the same subtraction. In that code the variable read from AccessibleDescription is confusingly named iMaxValue even though it holds the minimum, so I have to subtract that one, not the value read from AccessibleName.

Edge cases remain. Integer division truncates both ways, so the round trip is not exact. For 0 to 10000, position 128 sends 4992 and position 255 sends 9945, not the maximum. That is unchanged by this fix. A current value the device reports outside its own range would still produce an out-of-range position. A device reporting equal minimum and maximum would divide by zero in both the old and the new formula, and that path still needs a look separately.

A test should pin the mapping at its ends and middle. With minimum 0, the results must match the old ones. With a range like −10000 to 10000, current −10000 must give position 0, current 10000 must give 255, and current 0 must give 127. Sending position p must produce minimum + ((max − min) / 255) × p. Resetting defaults on a non-zero-minimum range must land the slider at the position matching the default and must not throw.